Setting a long command line that contains non-ASCII characters can corrupt it. The line is stored in 224-byte UTF-8 pieces, and when a cut lands inside a multibyte character, such as an accented letter at that point, reading the line back gives a different string. The command line should round-trip exactly for any text. ASCII lines should keep splitting as they do now (a 500-byte line into 224, 224 and 52 bytes), and the maximum-length check must still apply.

Today `setLongCommandLine` encodes the string to UTF-8 and calls `CtxArrays.chunk(data, ICA_LONG_COMMAND_LINE_CHUNK_SIZE)`. That cuts blindly every 224 bytes, and the last piece is shorter. Each chunk is decoded on its own, so a character whose bytes straddle a cut turns into garbage on both sides. A line of 223 'x' characters followed by "été" is enough to show it, because the first é sits at bytes 223–224.

I'll add a private `chunkUtf8` helper. It takes the tentative end and, while the byte there has the form 10xxxxxx, steps the end back so the next piece starts on a lead byte. I'm keeping every chunk self-contained instead of trying to rejoin raw bytes on read, because the reading side decodes per value and that is where the corruption shows up. For pure ASCII nothing moves, so the existing 224/52 assertions still hold. A do/while loop keeps the old contract that an empty array gives one empty piece. Backing up can never reach `start` as long as the size is at least 4 bytes, the longest UTF-8 sequence, so the loop always advances at 224. Backing up can add a piece, and the `LONG_COMMAND_LINE_MAX_INSTANCES` check runs after chunking, so it sees the real count.

`CtxArrays.chunk` then becomes unused here, and I'll drop it from the utility class. I still need to search the project for any other callers first. The test should round-trip the accented line across the boundary and keep the existing ASCII length assertions.